In the tessellate/triangulate/parabola geometry test, the extrusion path is built by hand as an object initializer with explicit points. The square profile and L-shaped outline beside it use the shared Line helper. The path should be built the same way so the test reads consistently and is easier to maintain.

In GeometryServices_TessellateTriangulateAndParabola, the square profile and the ell outline both come from the Line helper, passing a closed flag and a flat list of x,y pairs. The extrusion path, though, is an NDAPI_LineString written out by hand with two NDAPI_Point(x, y, 0) entries from (0,0) to (10,0). Nothing is functionally wrong. It just reads differently from the lines around it and repeats boilerplate the helper already hides.

I'll replace it with Line(false, 0, 0, 10, 0), an open polyline along x of length 10. I still need to check that Line with false gives a plain line string usable as a Path. It should not close the shape or add a closing point. It should also set the z coordinate to 0, as the hand-built points do. If it does, the expected area of 4 * 10 + 2 * 1 stays correct and the assertion needs no change. The test itself is the guard here.